The trade-details CSV export code refers to its row table and its default file-name prefix through opaque field names. This makes the export path hard to follow: you can't tell at a glance which table is being emptied, written and cleared, or which value the prefix falls back to. I'd like these two fields to have readable names that match the convention the neighbouring export code already uses, such as its numbered table and text fields. The exported files, their names, contents and timing must stay exactly as they are today. This is purely a readability fix.

The export method returns early when its table has no rows, so a call that adds nothing creates no file. Otherwise it builds a name from a prefix, the literal "-TradeDetailsLog-", the secu user's InitDate, the current time as HHmmss and an incrementing counter. The prefix is Til6xoshZC, or TbT63j0qBE when that is null or empty. The folder is Das6lgrTeN, or AL16NoSjOd when empty, joined with a backslash. The method writes the column names as a header, then each row cell by position. It clears the rows only after the writers are disposed without error. The message handler fills the same table for stock, futures, option and swap deal notifications, and each branch ends with a Rows.Add of its values array. Every one of these touches goes through the field zt56oVgGXR, whose name says nothing about its role.

There is nothing functionally wrong here. The need is readability. The related export code in this namespace is moving to names like _table01, _text07, _fileStream01, _writer01, _secuUser and _global. I'll follow that scheme: the trade-details table becomes _table02 and the fallback prefix becomes _text10. I could pick fully descriptive names like a "trade details table", but the neighbouring code settles on numbered type-based names. Matching it keeps the whole set consistent, so I don't want a second convention in the same area. I'll leave the other fields in this method alone for now: Til6xoshZC, Das6lgrTeN, AL16NoSjOd and the counter pOy6aytKJG. AL16NoSjOd is also used unchanged by the daily-position file code, so renaming it belongs to a wider pass.

The rename has to be complete. The field declarations need the new names. Because several files share this namespace, this is probably a partial class, so other members may reference zt56oVgGXR or TbT63j0qBE. I still need to search the whole project for both names, including any initialisation that builds the table's columns. A stale reference would not compile, which is some protection, but a leftover reference through reflection or a string would not be caught that way. I'll check for that too.

Behaviour must stay the same in a few places. The empty-table early return must still stop file creation. The prefix and folder fallbacks must still pick the same values. The header must still come from the same table's columns in the same order that the handler's values arrays follow. Rows must still be cleared only after a successful write, so a failed write carries them into the next file.

A test should pin down four things. An export with no rows writes no file. An export after one deal notification writes a file whose name starts with the fallback prefix when the configured one is empty, and whose header matches the table columns. After a successful export the table is empty. When the write throws, the rows remain.